When permissions are saved to XML, Select is written using the inherited value, while every other permission is written from its local setting. A child that only inherits Select therefore ends up with it stored as its own. Select should round-trip like the others.

WriteAttributes writes the raw backing fields for Delete, Edit, EditPermissions, Locking, View and Commit. The comment says this is so a round trip keeps local settings unaffected by the parent. Select is the one exception: it goes through the Select property, which probably resolves inheritance from the parent. The effect is that a child whose select is unset, or set to inherit, gets the parent's effective value written out. After reload that value is pinned locally, and later changes on the parent no longer reach it. The fix is to write the select field directly, the same way as the others, and to drop the exception from the comment.

I still need to check two things. The reader side should parse Select into the raw field in the same way as the other attributes. Any other serializer that relies on Select being resolved should be looked at. A test should build a parent with Select set and a child that inherits it, serialize and deserialize the child, then change the parent. The child's effective Select should follow the parent.